The KanbanColumns component cascades itself to nested content through a per-component type-inference helper under the `__Blazor...TypeInference` namespace. The same pattern appears across other Kanban, QueryBuilder and Schedule components. The render tree should produce a `CascadingValue<KanbanColumns>` the same way it does now, without depending on these helpers. Nested KanbanColumn children must still receive the parent.

Right now BuildRenderTree passes the builder, the sequence numbers 0, 1 and 2, `this`, and a ChildContent fragment into `CreateCascadingValue_0<KanbanColumns>`. That call comes from an oddly named `__Blazor.Syncfusion.WELBETOR.Blazor.Kanban.KanbanColumns.TypeInference` class. The generic argument is already spelled out, so no type inference is needed. I'd rather not rely on a helper class whose origin is unclear, and sibling components are being moved off the same pattern.

I'll open `CascadingValue<KanbanColumns>` directly at sequence 0, add `Value` as `this` at 1, and add `ChildContent` at 2 with an explicit RenderFragment cast, then close the component. The inner fragment keeps sequences 3 to 5 with the whitespace markup unchanged, so sequence numbers stay fixed between renders. What probably needs checking is whether the helper set anything beyond Value and ChildContent, such as IsFixed or Name. A test should confirm that nested KanbanColumn children still resolve KanbanColumns through their cascading parameter.